The configurator wizard only starts listening to the Messenger the first time it is shown, so port arrivals, removals and configuration disconnects sent before then never reach it. The tests cannot see this: they call the wizard's port handler directly instead of going through the Messenger, and the path back from an online configuration after a disconnect is not tested at all. Showing the wizard again sends another Run to the discovering services, and nothing checks that this does not start a second discovering loop. The wizard should react to Messenger events from the moment it exists, and tests should drive it the way the application does.

Today ConfiguratorWizardViewModel subscribes to PortChangedEventArgs, DiscoveringEventArgs and ConfigurationDisconnectedEventArgs inside OnChangedInit, behind a _subscribed flag, and then sends a Run state to the discovering services. OnPortChanged is a public async Task only so the tests can call it. The test file explains why: the Messenger was thought to need PresentationFramework, which is missing under Mono. So the real route, a discovering service sending on the Messenger and the wizard receiving, is never exercised, and ConfigurationDisconnectedEventArgs has no test.

I want the subscriptions in the constructor. A wizard then hears port changes as soon as it exists, and the _subscribed flag goes away because a constructor runs once per instance. OnChangedInit keeps only the Run message. OnPortChanged becomes a private async void, because it is now only a Messenger callback and nothing outside should call it. I could keep it public and let the tests go on calling it, but that keeps the gap that let the late-subscription problem go unnoticed.

Sending through the Messenger changes how the tests must work. The Messenger is one shared instance, and subscriptions are keyed by the subscriber's type. Every WizardTests instance therefore subscribes under typeof(ConfiguratorWizardViewModel), and so would any other test that builds a wizard. WizardTests becomes IDisposable and unsubscribes all three message types for that type, so a finished test's wizard does not react to the next test's messages. The classes that use the Messenger must also not run in parallel, so I put them in one xUnit collection named "Messenger". FirmwareProgramTests needs to join it too. Once the tests in that collection run one at a time, the lock around the ConfigurationProvider setup in the constructor is no longer needed. I should still check whether any test outside the collection adds to ConfigurationProvider.Instance.Configurations.

Because the handler is async void, a test cannot await it. I'll add a small helper that polls a condition up to 100 times, 20 ms apart, and then asserts it. OnlineAsync waits until the device entry for its port appears. The removal test waits for the notification. The existing test grows to cover the way back: it sends ConfigurationDisconnectedEventArgs(ConfigurationType.Online), waits for OnOnlineConfigurationSelected, and asserts that its ConnectedDevice is null and the device is no longer Connected. The constructor's handler asserts that every notification is a Disconnect, so any unexpected notification during these steps still fails the test.

Showing the wizard twice now sends Run twice, so the serial discovering service must start only one discovering loop however often it receives Run. A second test class in the same collection subscribes to DiscoveringEventArgs and counts Serial Running states. It creates a SerialPortDiscoveringService, sends Run twice, waits 300 ms, sends Stop, unsubscribes, and expects exactly one. If the service does not already ignore a Run while a loop is running, it needs that guard; I need to check its code.

Some edge cases remain. A service built in that test probably stays subscribed to state messages after the test ends, so I need to look at how it unsubscribes, so it does not react to later tests' Run messages. Handlers that run after Dispose should find no subscription left.